On the round-plan screen of a prize item, the totals rows come out wrong when the screen is reopened. The allocated total counts the places stored for each category before they are worked out again from the rounds, so "已分配" and "剩余名额" do not match the rounds shown. The warning "第1轮分配的名额超过了该轮名额！" also stays in the status bar after the round has been fixed. Both should follow the grid. I also want tests that pin down how an item's own participant list and its forbidden list limit who can win.

In frmItemPlanTurn, the routine that recomputes the grid walks every row except the last three, which hold the totals. For each category row it parses ic_itemclass_PlaceNum into stats2 and adds it to stats1, skipping -1. Only after that does it check ic_itemclass_Type against LangHelper "10" or "1" and, if it matches, overwrite the row's PlaceNum with stats3, the sum of its round columns. So stats1 is built from the values as they stood before the rows were corrected. Then item_PlaceNum - stats1 goes into the row at Rows.Count - 3. When the screen opens on a saved plan, the stored PlaceNum does not yet reflect the rounds, so the totals are wrong.

My fix is to change the order. Each row's PlaceNum is recomputed first, and stats2 is added afterwards, with the same parse and the same -1 skip. Another option is a second loop over the rows after the first, but that walks the grid twice for no gain, and stats2 only needs the row's final value. Rows whose type does not match keep their PlaceNum and are summed as before.

The second problem is the status label. The loop over round columns that follows sets tsslMsg when a round is given more than its places, but nothing clears the text first. Once the warning is shown, it stays even after the cell is corrected. I will clear tsslMsg just before that loop, so each recompute shows only what is wrong now. If the same round or another round is still over, the loop sets the message again, so no warning is lost.

For tests, I extend the existing round-plan case. While the form is open, I set the first row's it_Turn_1 to 3 and read the status text, then set it back to 2 and read it again. The joined result should be "第1轮分配的名额超过了该轮名额！|": the warning is shown, then cleared. The label is a private field, so the test reads tsslMsg by reflection. After saving, I reopen the screen, wait for it_Turn_2 to appear, and wait about one more second, because the grid fills after the columns exist. Then I read the last three rows by title and place count and expect the first two to be "剩余名额,0" and "已分配,4". Four is the 2 + 2 given to the two groups, so this catches totals taken before the recompute. The existing check on the saved albezo_Activity_Turn rows stays as it is.

I also want a separate test for the participant lists, which have no coverage yet. On the set-up screen, I add S902 and S904 to 设置一等奖's own list with btnSetItemuser_No, and S901 to 设置二等奖's forbidden list with btnSetForbidUser. Both go through frmItemuser's txtuser_No and btnItemuserAdd. In the draw window, frmLottery's private UserCount should be 2 for the first item. Two rounds should produce exactly S902 and S904 as winners.

For the second item, the pool should be the three seeded users who have not won, minus the forbidden S901, which leaves two. One round should then award S903 and S905. That this pool excludes earlier winners and holds the other three seeded users is my reading of the seed data and draw rules, and I still need to confirm it. Checking UserCount directly, and not just the winners, makes a failure show whether the pool or the drawing is wrong.